The grid filter tests don't exercise the real grid context menu. Each test builds its own copy of the menu in code: the slice slider, the filter panel with its property and class rows, the switch, the apply button, the loading icon and the visibility toggle, all wired through private field names. That copy can drift from the menu users actually get, so the tests can pass while the real filter menu is broken. The tests should open the grid's menu the way selecting the grid does and then drive the filter through it, so they check what users see.

Today `GridFilterTests` has a `MenuPrefab` method that assembles a fake `ContextMenuHead_Grid3D` under an inactive "Prefabs" holder. It adds components one by one and uses `Scenes.Set` to poke private fields such as `m_gridFilterPropertyItem`, `m_enableFilterToggle` and `m_loadingIcon`. Both filter tests then create it through `BZProjectFactory` and call `Initialize` with the full volume's `Selectable`. Everything after that works on this hand-made tree: the name text, the filter button, the "FilterPanel" child, the property row's "Classes" and "Filter" toggles, and the "Apply" button.

This copy only agrees with the real menu prefab because someone keeps it in sync by hand. A renamed field, a moved child or a new required reference in the real prefab breaks nothing here. A change only to this copy can make the tests pass against a menu that doesn't exist. The well animation, seismic inspector and explorer tests have the same kind of scaffolding and are moving the same way, the explorer and inspector ones through `GeologyRoom.OpenExplorer`. So the fix belongs in the test room and is not local to this file.

I'll replace the factory call and `Initialize` with `room.SelectMenu<ContextMenuHead_Grid3D>(selectable)`. That selects the grid part and returns the context menu the app shows for it. Then `MenuPrefab` and its `ToggleButton` helper can go. I could instead keep a shared prefab builder in one place, but that still rebuilds the menu by hand and still drifts. Loading the real menu is the only way the tests cover the wiring itself. The lookups by name ("Name", "FilterPanel", "Loading", "Apply", "Text", "Classes", "Filter", "Toggle") stay as they are. They assume the real prefab uses those child names. If it doesn't, I need to adjust the paths to match the prefab, not the other way round.

The subtle part is the `Shown` counter. The fake prefab put `Shown` on the loading icon and set it inactive up front. The real prefab won't carry a test component, so I'll add `Shown` to `panel.Find("Loading")` after the panel opens and before "Apply" is clicked. I'll keep a reference to it and assert its count afterwards. For the count of 1 to hold, the icon has to be hidden when the component is added, so that adding it counts nothing. It then has to be shown exactly once on apply. That depends on the real prefab starting with the icon inactive, which I still need to confirm. As the existing comment says, a slice update on another thread can hide the icon again at once. So the count, not the icon's visible state, stays the reliable signal, and the later wait on `!activeSelf` plus the distinct index count of 4 stays as it is.

Outside this file, `SelectMenu` has to exist on the test room. It must load the real menu prefabs and drive selection of a given `Selectable` until the right menu head is up. The well animation test now reaches its children under "WellAnimation/". `OpenExplorer` has to return the explorer panel with its "Inspector" subtree. Any test still calling the removed helpers needs updating too.

The tests should then pin down the path users take. Selecting the full volume yields a menu named "Reservoir - FULL" with an active filter button. Opening it shows the filter panel with a "Facies" row. Toggling the first class and applying shows the loading icon once, shrinks the mesh to 4 distinct cells, records `[1]` for "Facies" in `SelectedGridFilters` and leaves `IsGridFilterActive` true. The second test should keep its own flow, now on the same real menu.